Comparing media paths can crash when the entry has no volume path, or when it points at a filesystem root, where there is no parent directory. Directory entries also never get their on-disk casing fixed. Comparisons should handle these cases cleanly and match directories too.

Today the lazy normalization on first comparison runs whenever isNormalized is false. It rebuilds a MediaPath from FindUri().LocalPath and overwrites the path, the volume path, the URI and the descriptor. When pathToVolume is null there is probably nothing sensible to resolve, and the round-trip likely fails. So I want to gate normalization on pathToVolume being non-null and leave such entries as they are. In the casing-enhancement branch, Path.GetDirectoryName returns null for a root path, and new DirectoryInfo(null) throws. I'll check for the null parent first and treat it as zero matches.

The lookup also uses GetFiles, which skips directories. An entry with IsDirectory set therefore never gets exactly one result and keeps its typed casing. Switching to GetFileSystemInfos returns files and directories alike, and the existing "exactly one result" rule still guards against ambiguity. I should check that the code after the lookup uses only members of FileSystemInfo, not FileInfo-specific ones.

Tests should pin down three things: an entry with a null volume path compares without throwing, a root path compares without throwing, and a directory entry whose casing differs from disk picks up the on-disk casing.